After duplicates are removed from the mail results, the list must still hold the unique hits first, in their original order, followed by the others. The code that builds that second group should be plainer, without changing what it produces.

Today, after deduplication, the code collects every entry of m_ResultArray that is not in m_deduplicateResultArray into lstOthers using FindAll with a lambda. It then clears m_ResultArray and refills it with the unique hits followed by lstOthers. Paging reads hits by their position in m_ResultArray, so the unique hits must come first and the rest must sit past the found count. I want to write the filter as an explicit indexed loop that adds each entry failing the Contains check. Probably this matches the style the surrounding code uses with the ArrayList-based m_deduplicateResultArray, and it avoids depending on a delegate-based List method there. The order and the Contains (Equals) comparison stay the same, so the result should not change.

For the test, after removing one duplicate from a mail result of this size, the found label should read "105 [Duplicates removed: 1]". The first page should then show 50 distinct subjects, with the copy no longer appearing twice.